The gaze-feedback check for window buttons is copy-pasted across several scene test classes: gaze on, check Select shown and NoSelect hidden, gaze off, check the reverse. Each copy risks drifting. I want one shared assertion every test can reuse, so the expected behaviour is defined in a single place.

In NormalRunTests, a loop over Return, Open and Close calls Gaze with true and checks that the button's Select image is shown and its NoSelect image is not. It then calls Gaze with false and checks the reverse. SkipStructuralCognitionTests and AssessmentTests carry the same six lines, differing only in the button path. I am moving those six lines into a protected static helper on the SceneTest base class that takes the full button path. Each call site then becomes one line per button. I am writing out three explicit calls here rather than keeping the loop, because with a one-line body the loop saves nothing.

The helper calls TrainingScene.Gaze and TrainingScene.Shown directly, so it needs no instance state. It restores gaze-off at the end, leaving the button unselected, the same as the loop did. The type checks before it, TypeOfModelA shown and TypeOfModelB hidden, stay as they are. With the helper in place, AssessmentTests can cheaply add a gaze check for ShowScore as well.